The AI behaviour scripts set `ai.job` with bare integers, such as `ai.job = 0` and `SetJob(6, ...)`. A reader cannot tell which behaviour each number selects without looking up the job handling elsewhere, and a wrong digit is easy to miss. The scripts should name their jobs so they are readable and harder to get wrong, and runtime behaviour should not change.

In this script, the branch before the follow logic sets the idle job by assigning `ai.job = 0` directly. When the owner is more than 40 units to either side of the character on X, it calls `SetJob(6, ...)`, and it calls `SetJob(6, ...)` again unconditionally after those checks. The sibling scripts do the same with 1, 3, 4, 8, 9 and 10. The numbers carry meaning only through the job dispatch, so every script silently depends on that mapping. I'm replacing each literal with a named constant on `AI`: `JOB_IDLE` for 0, and `JOB_FOLLOW_TARG` for 6, since this branch steers toward a point offset from the owner. The other scripts get `JOB_MELEE_CHASE`, `JOB_SHOOT_CHASE`, `JOB_JUMP_CHASE`, `JOB_KILL_CENTER`, `JOB_KILL_MYSELF` and `JOB_AIR_KILL_CENTER`.

I'm using constants rather than an enum because `ai.job` and `SetJob` probably take an int. An enum would force casts or signature changes everywhere `job` is read, including the dispatch code that still needs a look. Each constant's value must equal the literal it replaces. A test should confirm those values, for example `JOB_IDLE == 0` and `JOB_FOLLOW_TARG == 6`, and check that the follow branch still ends with the follow job set. I'm keeping the unconditional trailing `SetJob` and the frame randomisation exactly as they are, since this is a rename only.